When the app is locked and the logon window is closed without unlocking, the app shows its quit prompt. If the user cancels that prompt, the app should return to the logon window. Today the main window simply stays open and unlocked, so cancelling the prompt defeats the lock.

LockNow hides the main window and loops on the logon window. A reset leads to setup, and if setup is cancelled the loop continues. Any other outcome shows the window again and calls Close, so that the Closing handler can ask about quitting with a visible owner, and then returns. If the handler cancels the close, Close comes back with the window still visible. Because of the return, the method falls out of the lock with the main window open and unlocked.

I'd rather not restructure the quit prompt or move it into LockNow. Instead, after Close, I check Window.IsVisible. If the window is gone, I return as before. If it is still visible, the close was cancelled, so I hide the window and let the loop go back to the logon window. I also update the summary. A test should cover both paths: a cancelled quit prompt reopens the logon window with the main window hidden, and a confirmed quit still closes the app.